The PD message decoders that format voltage, current and power values keep their "is this a whole number" check in a local named temp1. The name says nothing, so the formatting branches are hard to read and review. The check should read for what it means, with behaviour and output left exactly as they are, wherever this pattern appears.

Each formatter scales the raw field into a float. It multiplies by the unit size, such as 50 for millivolt steps, 10 for current steps and 250 for power steps, then divides by 1000. It stores temp % 1 == 0 in a bool called temp1, which picks between printing the value plainly or in the two-decimal format. The logic is fine. The name just hides the intent, and "temp" already names the float, so temp1 looks like a second scratch number. I'll rename it to isWholeNumber everywhere. That includes the split declaration-then-assignment form in another file and a misspelled helper, GetSourceTypeFromPerviousSrcCapability, whose callers must be renamed with it.

I'm not pulling the repeated block into a shared helper here, because that would go beyond the readability fix. Since this is a pure rename, output shouldn't change. A test could pin that down by checking that 100 at 50 mV gives 5 V with no decimals, and that 3 at 250 mW gives 0.75 W in the two-decimal form.